Several tutorial callbacks have names that mislead readers. The handler subscribed to ItemNode.OnItemSpawned is called "Call" and takes an ItemNode named "ID", and the cat-selection handler names its int "slot". Give these clear names so the tutorial flow is easier to follow and maintain, with no change in behaviour.

In this tutorial step, SubscribeToBFD hooks a method called Call onto ItemNode.OnItemSpawned. Its parameter is an ItemNode but is named ID, which suggests an integer. Once an item spawns, the method triggers the Tutorial_Shed_5 chat, unsubscribes itself, and subscribes CallPortalHand to CatInteractionUI.CatSelected. CallPortalHand takes an int named slot, but it is wired to a cat-selected event, so the value is probably a cat identifier. I still need to confirm that against how CatSelected is declared and raised. I'm renaming Call to ItemSpawned and its parameter to node, and calling the CallPortalHand argument catId.

The subscribe and unsubscribe both have to use the new method name, or the leftover reference to Call names a method that no longer exists and the class fails to compile. I'm leaving CallPortalHand's own name alone because it appears in two handler registrations, and its parameter isn't read in the visible lines, so renaming it changes nothing at runtime. A sibling step has the same naming problem in CheckCatReturn, so I'm fixing it there too. No logic changes, so the check is that the tutorial still runs and the handler still unsubscribes after the first spawn.